Creating a report from a selection has to know which toys can be reported, but only the WPF reporting layer knows that. The business-logic layer, and its tests, should be able to ask the registered report factory without depending on WPF report types, so non-reportable items are left out.

Today ReportProviderFactory has a public GetNewProviderFromObjectType(Toy, IFacade) that returns an IReportProvider, which is a WPF reporting type. The business layer cannot call this directly. The factory interface it can reach now declares the method as returning object. For a report command, "is this toy reportable?" only needs a non-null answer, and a test can then register its own small factory in the container. The WPF factory still has to satisfy that interface. I could change the public method to return object, but every WPF caller that wants the provider would then need a cast. Instead I add an explicit IReportProviderFactory implementation that forwards to the typed method. WPF callers keep IReportProvider, and callers going through the interface get the same instance, or null when the toy has no report.

While I'm in the file, I drop the usings that appear unused here: the Reportable view models, UI.Interfaces.Toys, and the FeatureReports namespace. I still need to confirm nothing else in the file relies on them. A test should check that only reportable items end up in the new report's section, that the report is wrapped, and that undoing the command removes it.